Printing a bitmap onto a card gives a wrong raster when run under Mono. Besides the image, the rest of the 1150-row canvas comes out black. The bitmap should appear only in its own rectangle, with the remaining area left white, as it does on .NET.

The card canvas is built by drawing each bitmap with g.DrawImage at x = PosX * 8 and y = CARD_HEIGHT - Height - PosY, because card PosY counts from the bottom edge. On .NET this copies only the dithered image's own pixels. Mono's GDI+ copies beyond that rectangle and blackens the rest of the canvas, so every dot outside the image prints. I could compute a destination rectangle and pass it to DrawImage. The simplest bound, though, is to set a clip to the image's rectangle (position as above, size ditherBmp.Width by ditherBmp.Height), draw, and then reset the clip. Resetting matters because later bitmaps and any other drawing on the same Graphics must not inherit it. The casts to int are needed for the Rectangle constructor.

A related Mono quirk needs attention in the imaging code that derives the BMP header size. Mono does not pad a 1x1 BMP's single row, so "length minus 4" is wrong there. Reading the pixel-data offset at byte 10 of the file header works on both runtimes. A test should print a small black-and-white bitmap at a byte offset and check every raster dot: black only where the source pixel is black, zero to the left of the image. A second test should print the demo's barcode and check that the leading bytes of each line stay empty.